The static field in _SmallBasicProgram that holds the line the user types has a placeholder name, hogehoge, which says nothing about what it stores. It should get a descriptive name so the small prompt-echo loop reads clearly. Program behaviour must not change.

Right now _Main prints a fake command prompt and reads a line with TextWindow.Read() into the static Primitive field hogehoge. It then echoes that value inside quotes, followed by the Japanese "not recognized as an internal or external command" message. The doc comment already calls it the last line typed, kept static so it survives each loop pass but overwritten before every use. The name is the only thing that hides its purpose. I'm renaming it to input, which matches that comment. I'm leaving the field static rather than turning it into a local, because the comment records the static choice on purpose, and keeping the change a pure rename keeps it easy to trust.

The field is private. Within this file its only uses are the assignment from TextWindow.Read() and the TextWindow.Write echo, so those two spots have to change along with the declaration. I'll still search the project for any other reference to hogehoge. The printed text and the loop stay the same. A test, if one exists, should only confirm that a typed entry is echoed unchanged between the quotes before the two message lines.